The Quebec fiscalisation code for Canada has local variable and parameter names that are misspelled or break our naming conventions. The adjustment value for the last position's net value is named `lastPositionnedValueAdjustment`, which reads as a typo and does not match the `lastPositionNetValueAdjustment` argument it is passed into. A few locals also use a leading underscore, which we reserve for fields and private methods. Please clean up these names so the code is easier to read and search. Behaviour, output and public signatures must stay exactly as they are.

In the sending and reprinting paths, the first element of the tuple from `_CalculateAmounts(document)` goes into a local named `lastPositionnedValueAdjustment`. That local is passed positionally to a helper whose optional parameter has the same misspelled name. The helper then forwards it under the named argument `lastPositionNetValueAdjustment:`. So one value is called "Positionned" in three places and "PositionNet" in one. The misspelling is probably a merge of "Position" and "Net", and it hides what the value is.

I'll rename the two locals, the helper's parameter and its use in the forwarding call to `lastPositionNetValueAdjustment`. The other choice is to leave the parameter alone and rename only the locals. That would leave the mismatch exactly where the value changes hands, so I'm renaming all four together. The callers I know of pass this value positionally. Renaming the parameter is still a source-level change for any caller that names it. The helper's accessibility isn't clear from the surrounding lines, so I want to search for any caller that uses `lastPositionnedValueAdjustment:` before I finish. If one exists, it needs the new name too. The default of 0.00M and the parameter's position both stay as they are.

Two other spots follow the same cleanup. In the transaction-item builder, the local `_totalPrice` holds `BaseNetValue` for a main item with discounts and `NetValue` otherwise. It feeds `ToQuebecDecimalString(9,2)` and decides the "SOB" subsector override when the value equals 0.0M. In `RqNumber`, `_input` holds `input ?? 0` and appears in the `ToString()` call and in the exception message. The leading underscore makes both look like fields. I'll rename them to `totalPrice` and `number`. I'm avoiding `input` because that name is already the parameter. I'm keeping the discount condition, the zero comparison and the length check exactly as written. The text of the `ArgumentException` message stays the same, since it interpolates the value rather than the variable's name.

Every change is a pure rename within its scope, so there is no edge case in behaviour. What I do need to check is that none of the new names collide with something already in scope. Otherwise it either won't compile or will quietly bind to the wrong symbol. `totalPrice` must not clash with a field or another local in that method. `number` must be free inside `RqNumber`. `lastPositionNetValueAdjustment` must not already be declared in the sending and reprinting methods. A build confirms all of this.

Tests shouldn't need new cases, but the existing ones should pin down that nothing moved. The last-position net value adjustment must still reach the result unchanged for both sent and reprinted documents. A discounted main item must still report its pre-discount total. A zero-value line must still get "SOB". `RqNumber` must still pad correctly and throw with the same message when the input is too long. If any of these aren't covered yet, a quick test each is cheap insurance against a rename binding to the wrong symbol.